Every call to the Debug enter/leave logging helpers has to pass the current method's name as a literal string. That is repetitive to write, and after a rename the string goes stale and logs the wrong name. Callers should be able to omit the name and still get the right method logged.

Right now LogDebugMethodEnterIfDebugEnabled and LogDebugMethodLeaveIfDebugEnabled take an ILog and a required string aMethodName. Each one checks that the logger is non-null and IsDebugEnabled before building the message. Because the name is required, every caller repeats its own method name by hand, which is where the drift comes from. I will mark aMethodName with [CallerMemberName] and default it to null, so the compiler supplies the calling member's name. That needs a using for System.Runtime.CompilerServices. I prefer this to nameof at every call site because it removes the argument completely.

Existing callers that pass a name explicitly still compile, and their value still wins. Those call sites can probably be simplified later, but that needs a look. Inside a lambda or local function the compiler supplies the enclosing member's name, and in a constructor it supplies ".ctor", which is acceptable. A test should call both helpers with a mock ILog that has Debug enabled and no name argument, and assert that the logged text contains the test method's name. It should also pin that nothing happens for a null logger or when Debug is disabled.